Announced dates can be off by an hour. A timestamp from the other side of a daylight-saving change is read out with the local offset of the Unix epoch rather than the offset in force at that date. Each announced date and time should match the correct local wall-clock time.

When date is greater than zero, the code takes midnight on 1 January 1970, runs it through TimeZone.CurrentTimeZone.ToLocalTime, and then adds date milliseconds. That applies the local UTC offset that was in force at the epoch to every timestamp. If the zone observes daylight saving, or its standard offset has changed since 1970, the result is off by the difference. TimeZone is also a legacy API. I will use DateTimeOffset.FromUnixTimeMilliseconds(date).LocalDateTime instead. It reads the value as UTC and converts it using the offset at that instant. Patching the epoch arithmetic with a manual offset would just move the same mistake somewhere else.

The guard that treats zero or less as unset stays as it is, and so does the short date-plus-time formatting. Other places in the project probably convert epoch timestamps the same way and need a look. A test should use a zone with daylight saving and check one timestamp in summer and one in winter against the expected local wall-clock times.